The LoadProperty methods, and similar code across the ValreVio and engine classes, are cluttered with explicit casts that do nothing: string to string, bool to bool, DiBase upcasts, literal widenings. They add noise and hide real conversions. Remove them without changing any behaviour.

In this LoadProperty switch, the BEZEICHNUNG and EINTRAGSTYP cases wrap reader.ReadStringValue(index) in a (string) cast, and AKTIVIERT wraps reader.ReadBoolValue(index) in a (bool) cast. The PERSON, LASTCHANGEID and VERWENDUNG cases already assign reader.ReadIntValue directly. That suggests the reader methods already return the target types, which makes these casts redundant. Still, I should check the actual return types of ReadStringValue and ReadBoolValue before dropping them. If ReadBoolValue returns bool? and Aktiviert is a plain bool, the cast is a real unwrap and has to stay.

The same cleanup applies in other files. Nullable literal casts like (short?)0 and (double?)0 can go, because implicit conversion handles them. The (byte[]) casts around ReadBlobValue can go once its return type is confirmed. So can the DiBase upcasts and the IAndroidConfiguration cast on DevInfo.Config, if Config is already typed that way. I keep only the casts the compiler needs. The check here is a clean build plus the existing load tests passing unchanged. A simple round-trip test on these properties would confirm that nothing changes.